The spell classes call the player's damage calculation with bare numbers for the element: 3 for ice in the frost armor, ice shard and ice prison spells, and 4 for lightning in the lightning bolt spell. Nothing at the call site says what those numbers mean, so a wrong element is easy to pass and hard to spot in review. The cost and damage formulas also carry casts that make them harder to read. I want the element to be named at each call and the arithmetic cleaned up, with no change to damage or mana cost in play.

Today FrostArmorSpell builds Damage1 and Damage2 from GetDamageCalculation(3, 2) and GetDamageCalculation(3, 1). The first argument chooses the element, and the only clue that 3 means ice is that the spell happens to be an ice spell. IceShardSpell and IcePrisonSpell also pass 3, and LightningBoltSpell passes 4 for all three of its damage variants. If one of these is ever copied into a new spell and the number is not changed, the spell quietly scales off the wrong stat. Nothing in the call shows the mistake.

The player type already groups damage by element, so the clearest fix is to pass the named member cast to int, for example (int)Player.DamageType.Ice and (int)Player.DamageType.Lightning. Keeping the int parameter means GetDamageCalculation and every other caller stay as they are. I considered changing the method to take the enum directly. That would be stricter, but it touches the signature and every caller across the project, which is more than this cleanup needs. Before I rely on the cast, I need to check in the Player code that Ice really equals 3 and Lightning really equals 4. If the enum order differs, this rename would silently change damage. I also need to check that DamageType is reachable as a nested type under Player, so the qualified name compiles from the spell classes.

The second part is the casts. Expressions such as (int)((float)Cost / (1 + (BloodPowerRune * .15f))) promote to float anyway, because the other operand already contains a float literal. An int divided or multiplied by a float is computed in float in C#, so the explicit (float) on Cost changes nothing. The same holds for the Amplification and IceyHot multipliers and for NewCost in the blood-cost path. Truncation still comes from the outer (int), so the worked examples in the comments still hold: 6 / 1.3 gives 4, and 4 * 1.2 gives 4.

FinalDamage needs more care. The current form casts Damage to float first. Without that cast, Damage * GetDamageMultiplyer() is computed in whatever type those two have before damageMuliplyer is applied. If GetDamageMultiplyer returns a float, nothing changes. If it returns an int, the first product becomes an int multiply. That is exact for normal values and differs only if the product overflows or grows past what a float can hold exactly, which is probably far beyond the damage these spells reach. I'll confirm the return type before dropping that cast.

The same edits go into IceShardSpell, IcePrisonSpell and LightningBoltSpell, and likely other spells, so that every call site reads the same way. In IcePrisonSpell the local cEnemies gets the clearer name enemy. That rename is local to the method and does not change behaviour, including the order in which iceprisonExplode is set before the debuff and damage are applied.

A test should pin the numbers, not the source text. For a fixed player state, Damage1 and Damage2 of FrostArmorSpell, and the damage values of the other spells, should equal what they were with the literal 3 and 4. A direct check that (int)Player.DamageType.Ice == 3 and (int)Player.DamageType.Lightning == 4 guards against someone reordering the enum later. For costs, the cost methods with a base cost of 6 and BloodPowerRune at 2 should return 4. A case with Amplification stacks and IceyHot heat stacks should confirm that truncation still happens only at the outer cast.